Today a player's hero lives only on the device, so someone who reinstalls or signs in on another device starts over with a fresh hero. The server should keep a copy of the hero for the signed-in account whenever it is saved, and a start with no local save should restore that kept hero instead of creating a new one.

Right now User.Save writes the hero as JSON into PlayerPrefsX under SaveKey and stops there. User.Load reads only that local key, and when it fails the startup code creates a new Knight. That means the only copy of the hero is on the device. My plan is to send the same saved text to ServerDataManager under HeroDataKey right after PlayerPrefsX.Save. I send the text read back from PlayerPrefsX so it matches exactly what Load would parse.

For restoring, the login answer carries "serverData". I'll add a loader that takes that answer. It returns false when the answer is not an object, lacks the key, or its HeroDataKey entry is missing or null. Otherwise it writes the entry back into SaveKey and calls Load, so the hero goes through the usual path, gear loading included, with no second parser. GameManager has to delay hero loading until the login answer arrives and try the local save first, then the server copy. A test should confirm that a missing or null entry falls through to creating a new hero and that a stored entry round-trips.